The open and save dialogs build their file-type filters wrongly. Only the first extension of a format gets the "*." prefix, so a format with extensions "aco" and "act" yields the pattern "*.aco;act", and files with the second extension never show in the dialog. The combined "all supported" entry in the open dialog has the same fault. The format descriptions also give no hint of which extensions they cover. Every extension should match properly, and each entry should read like "Name (*.aco;*.act)". This matters because users currently cannot find or pick many valid palette files.

When the filters are built, each extension of a serializer is appended to a `StringBuilder` named `all`, with a bare ';' between entries. The filter is then built as `Name|*.` + all + `|*.` + all. The "*." prefix therefore lands only in front of the first extension, and later ones become literal names such as "act" that match nothing. The combined entry has the same problem, because `allExts` is joined with plain ";". The fix is to make the separator itself ";*.", both in the per-serializer loop and in the `string.Join` for `allExts`. The leading "*." that is already there then completes every pattern. I also want the visible label to be "Name (*.a;*.b)" rather than just the name, which matches the usual Windows convention. I prefer this to rewriting the loop to prefix each extension, because it keeps the existing structure and the leading-prefix handling as they are. I will rewrite the explanatory comment, which currently describes the broken output.

The flag checks in this file test `ColorPersistenceOptions.Deserialize` and `ColorPersistenceOptions.Serialize`. Other code now tests `PersistenceOptions.Read` and `PersistenceOptions.Write`, both the serializer that sets the options and the palette Load/Save guards. So the readable/writable provider registration and the open/save filter selection here have to move to those same members, or they will not compile or will disagree. Any remaining references to the old enum names elsewhere still need a look.

A test should split `DefaultSaveFilter` on '|'. It should check that the description parts, with the " (*." suffix removed, list the writable providers' names in order, so the 1-based filter index picks the matching writable format. It should then save through a chosen entry such as the Axialis one and read the result back. For a single extension the output must be "Name (*.ext)|*.ext". The combined entry probably still gets its leading "*." where it is inserted, and I need to confirm that.